The certificate page no longer builds against the current shared libraries. The serial-status values it compares against, the slide-down page animation it passes when popping back home, and the resource key for the company name label have all been renamed, so the page still uses names that no longer exist. The page should compile again and behave as before. A successful lookup should show the serial block, a failed lookup should raise the network error overlay after appearing and send the back button home, and the home transition should still slide down.

Today the page keeps the status it was given in mState, which defaults to PPLSerialStatus.STATUS_OK. It branches on STATUS_OK when building the scroll content, and on STATUS_NG in two places: after the appearing transition, to call ShowNetworkErrorOverlay, and in OnBackButtonPressed, to call nextPageNavigation. Both home-navigation branches call Navigation.Pop with InterpolatorType.PageSlideDownAnimation. The company label reads AppResources.brarevio_dordario. None of these names matches the updated enums and resources, so the page fails to compile. No logic is wrong.

I am doing a straight rename with no restructuring. STATUS_OK becomes PPLSerialStatus.Success, matching what the sibling page and the AutoTest serial setter now use for the good case. STATUS_NG becomes PPLSerialStatus.Failed. The animation argument becomes the bare PageSlideDownAnimation in both Pop calls. That name has to resolve from this file, probably through a using static directive or an inherited member, so I still need to check how it comes into scope here. The label switches to AppResources.yamagata_dordario, the same key the other certificate page now uses. Wrapping old names in aliases would only keep stale names alive, so I'm not doing that.

One thing to verify before settling: the AutoTest helper maps a network error to PPLSerialStatus.Incomplete, and the sibling page's network-error notice checks Incomplete. My mapping of the old NG state to Failed needs a look against whatever producer hands this page its state. I want to be sure the overlay and the back-button redirect still trigger in the network-error case. A test should drive the page with each status value. It should assert that the serial block appears only for Success with a non-empty serial that is not "NG". It should also assert that the overlay and the back-button redirect happen for the error state, and that the company label text resolves.